When the network drops, several pages in the app fail silently: the barcode pages swallow the error, hide the code and show nothing. Users need a clear "no internet connection, try again" alert so they know why nothing happened and can retry.

In this page, the method that fetches data has an empty catch. When a request fails, it swallows the exception and the user sees nothing. The QR-code refresh's catch only sets qcode.IsVisible to false, so the code disappears without any explanation. ButtonScan_Clicked starts with a bare new WebResalt(). If the call throws before a response is parsed, the later handling sees an empty result rather than a meaningful one. I put the same Arabic "no internet connection, try again" alert into both catches. I also seed webResalt with ID -1 and that message, so a failed request reports the connection problem instead of whatever a default object would produce. That is simpler than threading error state through each branch.

Sibling pages get the same treatment. formanBarcode's timer keeps firing after the page is left, so it could raise repeated alerts in the background. It needs cancelling in OnDisappearing. The tests should check that a single alert with this exact text appears after connectivity is lost and the page is revisited. They should also check that no alerts appear once the page has been left for longer than the 15-second interval.